The reply handler in the message manager builds its chat notification in a local named `content1`. That name sits right beside the method's `content` string parameter, so a reader can easily confuse the two and assume they are related. The other file in this area has a similar unclear name, `contenget`. Both should be renamed to something readable. Behaviour must not change at all, so the clearer names do not risk regressions.

In this handler I have a `content` string, which I check for "yes" to choose Type "7" or "6". I also have a `ChatBoxContent` called `content1`. That object gets the ConversationId, built from senderId and recipientId with the smaller id first. It also gets the type, an empty Text, ManagerId, UserName from ContactDAL, SendTime, and a timestamp msgid, and then it is passed to `formM.PushContactMessage`. Having `content` and `content1` this close together is a trap: one wrong keystroke does not compile, because `content` is a string and `content1` is a ChatBoxContent, but someone reading the code could mix up the text and the object. `chatContent` says what the object is and keeps it clearly apart from the parameter. I considered renaming the parameter instead, but it is probably part of a signature that callers use, so I leave it alone.

The change is limited to the local identifier, and every use of it inside the block has to follow. These are the property assignments and the argument to PushContactMessage. The logic, the values and the call order stay the same. In the other file I rename `contenget` to `contentget` in the branch where `req.opttype == 2`, with the same care. There is nothing new to test. The build and the existing behaviour around the conversation id ordering and the Type choice should simply stay as they are.